When a project containing a logic input and an analog control input is saved in an older file format and opened again, the two kinds of hardware control ports come back swapped. A load followed by a save flips them again. Files of every supported version should read these ports exactly as they were written, and keep them on save.

In this converter's decode switch, the four logic hardware types (input and output, sink and source) return ControlLevelHardware. The two analog hardware input types return ControlLogicHardware. The comment above the logic hardware cases already admits that toPortTypeBN maps the editor types back to the matching names. So encoding and then decoding crosses the two families: a logic port returns as analog and an analog port returns as logic. The same crossed pairing appears in the sibling converters for 1.7.5, 1.11.1 and 1.12.1, so the fix has to be made in each of them, not only here. The 1.8.5 and 1.14.1 converters probably deserve a look too.

The encode direction does not change. I swap the two return values in the decode switch so that logic types give ControlLogicHardware and analog types give ControlLevelHardware, and I drop the comments that describe the crossing. The default branch still throws for unlisted values.

The test drops a LogicInput block and an AnalogControlInput block and writes the project with each version's translator. It removes the Dante stacks first, because older formats have no such stacks. It then checks that the port types of every block match after reading the file back, and that they still match after a further save and reopen.